The outpatient prescription save parameter only carries the basic prescription data. Herbal prescription details are lost: usage and usage note, number of doses, doses per day, water amount, decoction method, and external application type and note. So are the patient's weight, the agent's phone, the special disease (DRG) ID, the outpatient diagnosis and the diagnosis string. I want all of these to travel with the parameter so they can be saved with the prescription.

Today the prescription parameter class in ZYHISBLLComm.Order holds PrescriptionType, a concrete Dictionary<decimal, string> for Diagnose, PrescriptionMemo and DocRegisterId, among other fields. It has nowhere to put the herbal data that the prescription info model is getting (SetCount, SetCountPerDay, DecoctWithWater, DecoctingMethodId, OintmentSideTypeId, OintmentSideMemo, PatWeight, AgentPhone). The save routine in ZYHISBLLComm.Out needs to copy these from param into the info object. I add matching properties with the same names and types so that copy is a direct assignment. UsageId is a string, and the save side defaults it to "" when null. I also add SpecialDrgID (a string, -1 meaning none), an OutPatDiagnose model and DiagStr, which later callers will probably fill in.

I loosen Diagnose to IDictionary so callers can pass any dictionary implementation. Existing reads such as Count and Values.First() in the save code still work against the interface, but every other place that assigns or reads Diagnose still needs a look. The save code also reads param.ListOintmentSides, so that list has to exist on the parameter class too. A test should save a herbal prescription and check two things: each new field reaches the stored info, and a null UsageId is stored as an empty string.